The loop that pulls "label done / max" progress entries out of the raw text names its per-line variable `source`. That reads like a data source, not one line of text, which makes the parsing harder to follow. It should be renamed for clarity, with no change in behaviour.

Right now the method splits `raw` on '\n' and runs the label/done/max regex over each piece. The regex has a 100 ms timeout. Each match whose numbers parse, with commas stripped and `max` above zero, goes into `progress`, and the loop breaks once `progress.Count` reaches 12. The per-piece variable is called `source`, which is misleading because each piece is simply one line of `raw`. Calling it `line` matches the neighbouring `lines` array, which is built from the same text. I'm only renaming it. The pattern, the timeout, the 12-entry cap and the `max > 0` check all stay exactly as they are.

These pieces are not stripped of '\r' the way `lines` is, and I'm deliberately leaving that alone. The label class already excludes '\r' and the regex only needs the digits, so changing it would be a behaviour change, not a cleanup. Before renaming I need to confirm that no other local called `line` exists in the enclosing scope, because a clash would be a compile error. A test should check that the same input still produces the same `progress` entries, including the 12-entry limit.